The online battle job test walks a player from the 1v1 click through the whole battle, to the destroyed base and the gold taken. It stops there. Nothing checks that the end panel's close button leads back to the hall, which is the last step of a match a player actually sees. The test should go on past the gold award. The end panel should open, its back button should be clicked, and the client should go through level loading into the hall's scene and the hall state. A regression in getting back to the hall would then be caught.

The test ends once the second battle award is non-zero. The header comment describing the journey also stops at "its gold is taken". To cover the way back I need the end panel to open and its close to lead into the hall. The close goes through level loading. `LoadingLevelConfig.to_view` is set to the target view, and something has to load the hall's scene. In the real game that is probably the loader the start code attaches to the persistent object. The test has no start scene, so I make a `GameObject` named "XDataDontDestoryedOnLoad", mark it `DontDestroyOnLoad`, and hand it to `Program.LevelLoader`, the way startup would.

The steps to assert are these. `BattleEndPanel` appears through `UIManager.GetPanelWithType`. Sending "OnClick" to its "backButton" child sets `to_view` to `GameState.hall`. `Application.loadedLevelName` becomes "GameHallScene". `GameStateManager.CurrentState` becomes `GameState.hall`. Each step that happens later uses `RunUntil`. The `to_view` check does not, because I expect the click to set it right away.

The hard part is isolation. `LoadingLevelConfig.to_view` and `loadingLevel` are static, so they outlive a test. An earlier test's back button or login could leave a view set. Per my understanding, the preload state then asks for the hall's scene as soon as a view is set, and the loader would jump to it at once. That could put a later test in the hall before it even starts, or let this test pass because of leftover state and not because of the click. So I reset both fields to the fresh-process values, `GameState.invalid` and `string.Empty`. I do it in a small static helper called at the end of the constructor and again in `Dispose` before `Engine.Reset()`, so state left either by an earlier test or by this one is cleared.

Resetting inside the test just before the click would be another option. But the leak touches every test in the class, so the constructor and `Dispose` are the right places for it. I still need to check whether the keeper object, or the loader attached to it, survives `Engine.Reset()`. If it does, a later test could load a scene it never asked for. I also update the header comment so the described journey ends with the close going back to the hall.